The consumable use helper is tied to a concrete close/cancel button. Every dialog has to pass its button object, and it has to pass it in a fixed argument position after the cancellation token. Callers should be able to supply any close signal instead. The consumable dialog should also declare itself as a consumable-dialog user, so the helper stays reusable across dialogs with different controls.

Today ConsumableUseDialog builds a ConsumableUseHelper by passing the click context, use model, option, one-time flag, the dialog itself, the cancellation token, and then `_closeButton` as a control. Another dialog does the same with its `CancelButton`. The helper therefore depends on a button type, even though it probably only needs to know when the user asks to close. I plan to have the helper take an observable close signal. It goes right after the owning dialog and before the token. Each caller maps its button's `Click` stream to `(Null)null` via `Select`, and this file needs `System.Reactive.Linq` for that. The `closeIfError` named argument and the `Closed` subscription that calls `Close(result)` keep working as they do now.

The dialog also implements `IConsumableDialogUser`, presumably because the helper's owner parameter now expects that interface. Its members and the helper's new constructor signature still need checking. Every other caller of the helper also needs updating. A test should pin down that a click on the close button still closes the dialog.